The setup code no longer builds against the current `UnitSupport.Sm27DataType` enum. The trip-data classification switch still uses member names that have probably been renamed or dropped, such as `START_STOP_TIME`, `KM_HOUR`, `TRIP_DISTANCE`, `VIN` and `OIL_PRESS`. It also imports the `Cyritro.MNav.Services.MdtReader` namespace, which is no longer wanted. The switch should use the enum's current names and still classify every data type the same way, so the project compiles and trip metrics are handled as before.

The switch maps an `Sm27DataType` to a `TripData` instance. `BRAKING_HARSH_TRIP_COUNT` and the cases grouped with it get `new TripData(false)`. A long run of time, fuel, braking, distance, engine-hours, VIN and oil-pressure cases falls through to `default`, which gives `new TripData(true)`. The comment there says unlisted types also land on `TripData(true)`. The trouble is the names in that run. They no longer match the enum the rest of setup now uses. The mapping table already keys on `TRIP_TIME`, `VEHICLE_ODOMETER`, `VEHICLE_TRIP_DISTANCE`, `VEHICLE_VIN` and `OVER_SPPED_PERCENTAGE_AGE_OF_THE_TRIP_TIME`, and the ELD service reads VIN through `Sm27DataType.VEHICLE_VIN`. So this file stops compiling until it follows the new names.

The mapping table gives me firm pairs. It maps `START_STOP_TIME` to `TRIP_TIME`, since both map to trip start and stop time, and `KM_HOUR` to `VEHICLE_ODOMETER`, both to `RawVehicleOdo`. It also pairs `TRIP_DISTANCE` with `VEHICLE_TRIP_DISTANCE`, `VIN` with `VEHICLE_VIN`, and `OVER_SPEED_TIME_START_STOP_TIME` with the over-speed percentage entry.

For the rest I match by position and meaning. The fuel entries become `FUEL_USAGE`, `FUEL_ECONOMY_TRIP` and `FUEL_ECONOMY_INSTANT`, and the braking ones become the `_TRIP` and `_PERCENTAGE_AGE_OF_THE_TRIP_TIME` variants. `TRIP_COMPLETE_STATUS` gives way to `PTO_TIME`, and `OIL_PRESS` becomes `OIL_PRESSURE`. Both lists hold eighteen cases. I keep the odd spellings `OVER_SPPED` and `PERCENTAGE_AGE` exactly as the enum seems to define them, since the mapping table uses the same form. Respelling them here would only break the build again.

I could drop the explicit case labels altogether. All of them reach `default` anyway, so behaviour would not change. I keep them because the list records which data types are meant to be `TripData(true)` on purpose rather than by fallthrough. That makes it easier to spot if one ever needs to move to the `false` group.

The edge case that matters is an entry landing in the wrong group. Any type moved by accident into the `BRAKING_HARSH_TRIP_COUNT` block would quietly flip to `TripData(false)`, so I leave that block as it is. I also remove the `MdtReader` using, as the neighbouring setup files do. Other code may still use the old enum names or that namespace and needs a look, because the build will fail there too.

A test should check a few things. `TRIP_TIME`, `VEHICLE_ODOMETER`, `VEHICLE_TRIP_DISTANCE`, `VEHICLE_VIN`, `OIL_PRESSURE`, `PTO_TIME` and `ENGINE_HOURS` should all yield `TripData(true)`. `BRAKING_HARSH_TRIP_COUNT` should still yield `TripData(false)`, and a type not listed should still default to `true`.